The DataSet built by ProcesarFicheros names its tables and columns with Spanish literals fixed in the library ("Datos", "FechaHora", "Columnas", "Nombre", "DatosEnColumna"). The graphics program reads that DataSet through the shared string-lookup ids, so if those strings ever differ from the literals, it cannot find the tables or columns. The DataSet names should come from the same lookup the graphics program uses. The on-disk file format must not change: files must still be written with the "FechaHora" title line, and existing files must still be read.

Right now the class has five public constants: TablaDatos, ColumnaFecha, TablaColumnas, ColumnaNombre and ColumnaDatosEnColumna. They name things in the DataSet, but ColumnaFecha does a second job. The reader checks the title line with lineas[linea].StartsWith(ColumnaFecha + ";"), or an exact match, before it reads the records. The writer uses it as the first field of the title line it emits. So a single literal, "FechaHora", is both the DataSet column name and a fixed token of the EOLWND;1 file format.

The graphics program gets its table and column names through StringLookup, using specific ids. If the strings behind those ids do not match our literals, the two programs look for different names in the same DataSet. The fix is to take the names from StringLookup.GetString with the same ids the graphics program uses. That means they stop being const and become static readonly. I will add a short comment saying why these ids are used, so nobody "simplifies" them back to literals.

The catch is ColumnaFecha. If I simply switch it to the lookup, the file title token would follow whatever the lookup returns. Files written earlier would then fail the title check and throw InvalidDataException, and newly written files would differ from the format described in the class comment. So I split the two jobs. A new private const TituloFecha = "FechaHora" handles the title line in both the reader and the writer. ColumnaFecha stays public and now only names the DataSet column. Everything that touches the DataSet by name is left as it is: Tables[TablaDatos], fila[ColumnaFecha] and so on. Those uses just pick up the looked-up values.

Edge cases: moving from const to static readonly means nothing can use these names where a constant is required, such as attribute arguments, switch case labels or default parameter values. Callers in other projects will also stop having the value baked in at compile time and will read it at run time, which is what I want here. Other code that uses these names in such places still needs a look. The values are read once, when the type is initialised. If StringLookup is not ready at that point, the failure would show up as a type-initialisation error. The XML docs that mention "FechaHora" as a column should say ColumnaFecha instead, because the actual name now depends on the lookup. The Cabecera and Codigos literals belong to the file format and stay as they are.

For tests, the existing assertion on the TablaDatos column names hardcodes "FechaHora". It should use ProcesamientoFicherosDeDatos.ColumnaFecha, so it checks the DataSet contract and does not depend on a literal. I also want a round trip to keep passing: write a file, check that its title line still starts with "FechaHora;", and read it back with ProcesarFicheros. That pins down that the file format is unchanged while the DataSet names follow the lookup.